The console's "show" command looks up the named object twice, once for its position and once for its angles. It should look the object up only once, so both values in the printed line come from the same lookup and the lookup's work runs a single time.

Today the "show" case calls Find(words[1]) inside the interpolated string for position, then again for eulerAngles. Whatever Find does, such as searching the scene or handling a name it cannot resolve, therefore runs twice per command. With ambiguous names the two calls could also return different objects, so one printed line might mix values from two of them. Even if that cannot happen, a reader has to check Find to be sure. I will resolve the transform once into a local and read both values from it.

A helper method would be too much for a single use. Case labels in a C# switch share one scope, so I need to check that the new local's name does not clash with any other local in the switch. If Find returns null or throws on an unknown name, the command still fails, now on the first access only. How Find treats missing names still needs a look. A test should check that the output format stays "name at position, angles angles" and that Find runs exactly once per "show".